Comparing two folders and then synchronising them runs straight through on the window's own thread. On large folders the window stops responding until the work ends, with no sign of progress. The work should run in the background. While it runs, the window should show a short status line and a progress bar, and its controls should be locked. When either job ends, the result should appear and the window should unlock. Users then know the program is busy rather than hung.

Today the comparison and the synchronisation run synchronously from their handlers. `osszhas` scans and `masolas` copies, and nothing repaints until they return. Afterwards the synchronisation handler fixes up `Button4`, the selections and the scroll bars. On big trees this freezes the form. I want both routines to run on background workers: `CopyWorker` runs `osszhas` and `ScanWorker` runs `masolas`. I'll keep that pairing as is, even though the names look crossed over. Their `DoWork` handlers should do nothing but call those routines.

I won't use `ReportProgress` events. Instead a `ProgressTimer` on the UI thread polls the shared `ProgressLines` slots:
- Slot 2 holds an "FO|" status text. I strip the first three characters into `folyamat` and then clear the slot.
- Slot 3 grows by "PP" per copied row, so its length halved is the bar value. I clamp that with `Math.Min` to `ProgressBar1.Maximum` so it never throws.
- Slot 0 set to "VEG" ends the comparison.
- Slot 1 set to "VEG" ends the copying.

I still need to confirm that the two routines actually write these markers. The timer also keeps every control touch off the worker thread.

When the comparison finishes, I run `kitorol` and `kitorol1` and build the result table. I call `ellenkellorizni` and `ellenkellorizni1` only when `mindene` is False. Without the extension filter `vege` is empty, and those calls would strip every name. When the copying finishes, I clear slot 3 and export the output. Both paths then stop the timer, hide `Panel4` and re-enable the group boxes, panels and `Button3`. They finish with `ShowResult`, which resets the scroll range and decides `Button4`.

Tests should pin down three things. The bar never exceeds its maximum. An unfiltered comparison keeps its names. And after either job the window is unlocked with `Button4` set correctly.